The Jobs SDK model classes, JobHistoryFilter among them, still refer to core types under the old Server.Core.Model namespace. The core model now lives under DalsaTix.Core.Model, so these classes no longer line up with it. They should convert to and from the DalsaTix core types again. Their data contract names and XML namespace must stay exactly as they are, so existing SDK clients can keep exchanging these objects without any change on their side.

Today JobHistoryFilter implements ICoreModelConvertible over Server.Core.Model.Jobs.JobHistoryFilter. Its ConvertToCoreModel builds that type and ConvertFromCoreModel accepts it. Its DataContract takes its namespace from SdkServicesConstants.SdkNamespace. The core jobs types are now under DalsaTix.Core.Model.Jobs, so every fully qualified Server.Core reference needs repointing: the generic argument, the return type, the constructor call and the parameter type. The mapping logic itself stays untouched, including the ActivityType defaulting and the AssociatedJobs copy. Probably the constants class is not reachable from here after the move either. Rather than add a new dependency just for one string, I'll write the SDK namespace into the DataContract attribute directly. I still need to check that it matches the value the constant held character for character, because any drift silently breaks the wire contract. Name="JobHistoryFilter" stays as it is.

JobNote, JobList, JobEvent, MetaFieldDetails and JobNoteFilter need the same treatment, along with other files that still reference Server.Core. JobNoteFilter also casts ResourceFilter to the core ResourceFilterType enumeration, and that cast has to move to DalsaTix.Core.Model.Enumerations. A test should serialize each of these types and assert the resulting root name and namespace. It should also round-trip each one through ConvertToCoreModel and ConvertFromCoreModel to check that the field values are preserved.